The daily agenda (Scadenzario > Giornaliero) should open on today's appointments, with the missed deadlines and the filter's fields ready. It should also handle an ordinary day's work without errors: adding appointments with or without a client, then modifying, duplicating, marking done, deleting, and opening a client's card from its appointment. Today the form appears to open with only the client list filled, and the client and filter tables seem to be written into arrays that are never sized. I want the form to work through that whole routine, and I want a test that keeps it working.

When the agenda form is shown, Scadenzario_Shown only calls riempicomboclienti. The daily list, the missed deadlines and the filter combo are filled somewhere else, or not at all, so the form does not open on today's appointments. riempicomboclienti counts the clients into conto and then reads them into CLIENTE, but nothing sizes CLIENTE to that count first. riempicombofiltro writes CampiComboFiltro(0) onward without a ReDim either. Unless those arrays are sized where they are declared, which still needs a look, the writes probably fail. The routines use On Error GoTo, so the failure would go quietly to Error.log instead of crashing the form.

The fix on the form side is small. Shown also calls riempicombofiltro, scadenzesaltate and CaricaScadenzeGiornaliere. CLIENTE is ReDim'd to conto once the count is known, and CampiComboFiltro to 7 before its entries are built. I prefer sizing each array where it is filled over a large fixed declaration: the client count is only known at run time, and a fixed bound would just move the out-of-range error to a busier shop.

Most of the work goes into the test, ScadenzarioGiornalieroAppuntamenti in the Fornitori test class. It follows the existing style: Accedi, Premi on the menu item, Modulo to find ScadenzarioG, Casella, Scrivi and Griglia for controls, and Esci in a Finally. It inserts two clients, Rossi and Verdi, directly through Sqlite, then checks that ComboBox5 lists them in order. That check depends on the client array being sized correctly.

The test covers several edge cases. The first appointment has no client, and I expect the database to store Cliente as 0 and keep its note. The second chooses Verdi through the combo with CheckBox4 ticked and has an empty note. The test asserts Cliente, Orario and Nota1 for both rows together, and the client's name in the grid's sixth cell. After the first insert, TextBox26 must be empty, so the note does not carry over into the next appointment. Modifying the first row and then duplicating it must leave two rows at 10 with the new note. Marking the first row done must set Fatto to 'S' for the ID in the grid. Deleting must bring the table to two rows and the grid back to two. The messages are checked against the exact texts the form shows.

Selecting a row needs one new helper, Clicca. Setting CurrentCell alone does not raise CellClick, and the form's handlers probably hang on that event. So the helper sets the cell, invokes DataGridView's protected OnCellClick through reflection with the matching event args, and pumps DoEvents. That is the closest I can get to a real click without driving the mouse.

Finally, I pin down opening the card. After clicking Verdi's row, TextBox10 must hold Verdi's ID. Button9 must put the code "5" into the main form's TextSchedaCli. The card that opens depends on the optician menu: SchedaCliente when TextBoxMenuOculista reads "Ottica", otherwise SchedaPaziente. The test asserts whichever one applies is visible. After Esci it asserts that Error.log does not exist. Because the form's error handlers only log, that is the check that catches any swallowed error, including the unsized arrays.